The auto-route generator tests can interfere with the installation tests. Both read SID/STAR procedures of the same airports from the shared NAV2 data set, and those entities cache their paths without a guard. Running both at once can corrupt that cache and make results flaky. The two test classes should never run at the same time.

AutorouteGeneratorTests sits in its own xUnit collection, "Auto-route engine". xUnit runs separate collections in parallel, so these tests can run alongside the installation tests. The class comment says the data set routes EDDF to EDDM, and the installation tests read the same airports' procedures. The SID/STAR entities of the shared NAV2 data set cache their paths unguarded, so two threads filling that cache at once can race. I could add locking inside the entities. That touches domain code to fix a test-only concurrency problem, and any other unguarded caches would still be exposed.

The narrower fix is to put this class into the existing installation collection, SelnoTix.Tests.DomainASLocation.Installation.Collection. Arinc633FlightPlanTests joins an installation collection through Installation.Collection too, but its Installation comes from SelnoTix.Tests.DomainASFlight, not DomainASLocation. I reference the constant rather than copying its string so the names cannot drift apart. A comment will record why the class belongs there. Whether any other class still uses "Auto-route engine" and also needs moving still needs a look. There is nothing new to assert; the check is that the suite no longer fails intermittently.